Letter experiences such as the hippopotamus and the nest each carry their own copy of the environment-building code: load the asset, scale, position and rotate it, then attach its ambient sound. Consolidate this so placement stays consistent, with behaviour unchanged.

Hippopotamus_Experience.GetEnvironment currently falls back to the generic asset "hippopotamus_environment" when obj is null. It instantiates the result and applies scale 0.39, position (0, -0.89, 0.13) and rotation (0, 180, 0). If the instance has a SoundsHandler, it sets the environment audio from the clip with the same name. Nest_Experience does exactly the same with "nest_environment". The only thing that varies is the name, so the rest belongs in one shared helper on the Experience base class, parameterised by that name.

I keep GetEnvironment's signature, including its optional obj, so callers are untouched. The helper must preserve both branches: a supplied obj is used as is, and a null obj loads by name. The missing-SoundsHandler case must still skip audio. A test should compare the transform values and the chosen clip against the old output for both the null and non-null obj paths. Other letter experiences with the same body probably need the same switch, and that still needs a look.